The product stock entry screen mishandles waste and correction entries and loses precision. When the screen opens through the waste/correction constructor, it does not take the correction path that its documentation promises. Recording a waste or a correction also wipes the product's weighted average purchase price to zero, which corrupts later stock valuation. Separately, when an olive loading is picked, its final unit price is cut to a whole number before it fills the entry price field, so cents are lost. Waste and corrections should leave the average price as it is, and the loaded price should keep its decimals.

The constructor that takes `dechetEcart` sets `stockProduitCourant`, `rowToSelect` and `modeDechetEcart`, but it leaves `reajustement` null. In the save logic, when `modeDechetEcart` is true, only two branches exist, one for `reajustement == "Dechet"` and one for `"Ecart"`. With a null value neither branch runs, so the stock is probably left untouched even though the screen was opened to record a correction. The doc comment on that constructor describes the screen as handled as a correction, so I set `reajustement` to "Ecart" there and reword the comment to match. I still need to check whether some other control on the form can change `reajustement` to "Dechet" later. If it can, this value is only the default, which is what I want.

Both branches also set `Prix_unitaire_entree_pmp` to 0. The weighted price `PrixPondere` is computed just above, and the comment says it is only kept for normal entries. That part is right: removing waste, or restating the counted quantity, should not re-average the price against the entered price. Zeroing the price is wrong, though, because it throws away the valuation of the stock that remains. The fix is to keep `PrixMoyen`, the current average price, in both branches, and to change the comment to say the average is kept. I should confirm that `PrixMoyen` holds the stock line's existing average at this point and is not a default value when the product has no history. If it is a default, the stored price would stay at that default. That is still better than forcing it to 0.

When a loading is chosen from `Chargement_Olives`, the code casts `Prix_unitaire_final.Value` to int before turning it into a decimal for `spinEditorPrisEntree`. That cast truncates prices like 12.75 down to 12. I remove the int cast so the decimal price comes through whole. The spin editor's decimal places setting may also need a look, so that it displays the fractional part. `Poids_net_restant` stays truncated to a whole number on purpose, as its comment says, so I leave it alone.

Tests should cover four cases. Opening the screen through the `dechetEcart` constructor and saving should apply the correction: quantity and pieces are set to the entered values and the line gets `Tag_ecart_produit`. Waste should reduce the quantity and pieces while leaving the average price unchanged. A correction should also leave the average price unchanged. Finally, picking a loading with a fractional final price should fill the price field with the exact decimal, while the quantity field still gets the truncated weight.